Callers of ScrollBox.create must always pass _canPickElements, even though most scroll boxes never let the player pick elements. The parameter should be optional and default to no picking, so callers that don't need it can leave it out.

Today create takes _multi, _centerWhenPossible, _createScrollBar, _searchParent, _parent, _limitsName, _scrollType and _canPickElements as required parameters, with only _levelsUpToCloneChild defaulted to 0. Any call site that omits _canPickElements fails to compile. The other changes that go with this one probably include such calls. I give _canPickElements a default of false, which keeps the meaning "not pickable" unless asked. This is the same pattern used for _name, just before the already-optional _sku, in configureExternal.

Because it sits directly before the already-optional _levelsUpToCloneChild, the optional parameters stay at the end, so C# accepts this. Every existing call passes the argument explicitly, so none of them changes meaning. I should still check for overloads or reflection-based calls that could become ambiguous. A test should build a box without the argument and confirm that elements are not pickable.